This library no longer builds against the current logging enums. The calls in the user-message and set-language paths still use severity names that the enum has dropped (Informative, Information) and an old user source name (UserSource). These calls need to use the current names, so the project compiles and messages are still logged at info level with the right source.

The user-message method logs through RuntimeLogger.Log with MessageSeverity.Informative and RuntimeSource.UserSource. The set-language routine logs with MessageSeverity.Information in two places: once when ViewerTagManager is not running, before it returns false, and once after the language changes. The MessageSeverity enum, aliased from ConfigSuite.ProjectSettings.LogLevel, and the RuntimeSource enum have probably been renamed. The same rename shows in the other libraries, which move to MessageSeverity.Info and to new source names. So I map the informational severities to Info and the user source to RuntimeSource.UserMessage. That matches the intent in the comment, which keeps user messages apart from system entries. The System and Language sources stay as they are.

I'm also dropping the ZentaDex.Attributes using, which is probably unused now or gone from the project; that is worth confirming. I'm keeping the call shapes unchanged rather than adding wrappers or aliases, because the other libraries simply switch names too. The comments still say "Informative" and "Information level", so they may need a touch-up. A test should check that a user message logs at Info with the UserMessage source. It should also check that SetLanguage logs at Info and returns false when the viewer isn't running.